When the grinding screen closes, grain and flour that are still mid-animation are lost instead of going back to the player's inventory. The wheat returned from the stone may also share state with the object on screen. Closing the screen should return everything the player still owns.

On close, the code walks centralWheat and adds each item whose StarRating is above zero back to GameStatePlayGame.player.Inventory. The comment says wheat ground to zero stars has already become flour and is not returned. It hands over item.PickupableObject directly, so the inventory probably ends up holding the same instance the UI object still references, with whatever Count it carries. Nothing handles the flyers list. Anything still animating toward the stone or toward the flour holder when the screen shuts is simply dropped.

I will give the inventory a fresh copy through the PickupableObject copy constructor with Count set to 1, since each stone entry stands for one grain. For flyers, I will add each flyer's PickupableObject and then clear the list so nothing is added twice. Grain flying to the stone goes back. Flour flying to its holder counts as landed, which matches what the player saw start. I still need to check that flyer counts are correct and that the flour hasn't already been credited elsewhere. A test should close the screen mid-flight and check that the inventory totals match.